Execution-warning rules cannot yet be switched on or off from the options dialog. Their on/off state is held only in memory, so it is lost between sessions. Users want an Execution Warnings options page that lists each provider's rules by a readable name. They want to untick the rules they do not want, and have that choice saved and honoured when scripts run.

Today RuleDefinition reads RuleAttribute from the rule type and keeps its CategoryId and Name. Name is an internal identifier such as "OracleDelete". That is fine as a key, but it means nothing to a user in a checked list. The options page I am adding shows one entry per rule, so each definition needs a label a person can read. The key for saving the switch stays Name, and the label is kept apart as its own DisplayName property.

I resolve the label once, in the constructor. I call ResourceText.Get with the attribute's DisplayNameResource and with DisplayNameProperty, falling back to attribute.Name when no property is given. A rule without a resource entry then still shows something. Whether ResourceText.Get copes with a null resource type is worth checking. The test will tick off "DELETE without WHERE" on the page, apply the change, and expect DELETE to run without a warning while TRUNCATE still warns. That pins both the label and the saved switch.